The RTF export writes a cell as a positioned paragraph by spelling out, at the call site, the frame control words (page-relative position, x, y, width), then the cell text through _TekstRtf_Table, then the closing \par. That sequence should live in one reusable place, so callers can place a cell's text on the page in a single call and the framing stays consistent.

In the export loop each cell is written as three steps: a WriteLine with \pard\pvpg\phpg\posx, \posy and \absw (each rounded with mDic._myRound to 0 decimals), then _TekstRtf_Table with the text, font, height, width, colours, alignment and border, then a WriteLine of \par. Anywhere else that wants a framed text block has to copy that triple and keep the rounding and the order right. I'll pull it into a helper that sits beside the line-drawing routine in the RTF section, and give it the same parameters as _TekstRtf_Table so the call site only changes its name. Inside, it writes the frame header from _nX, _nY and _nSirina, delegates to _TekstRtf_Table, and ends the paragraph.

The output must stay byte-identical: the header still uses _nCXC2, _nY and _iRazlika, the height is still MaxHeight times 56.7, and the border is still "". A test should compare the RTF for a small report before and after, with special attention to fractional positions so the rounding keeps matching. I still need to check whether other places repeat the same triple and could use the helper.